Several test suites each carry their own copy of two routines: reaching the home screen with the once-per-process welcome popup dismissed, and pressing HUD buttons. The copies have already drifted apart. The tests should share one definition of each so they cannot disagree.

Today MatchTests and SoloTests each wait for StateHome with Game.Until (30 frames), run 30 more frames, and then, if ViewStoryPopup is SHOWING, click its OK and run another 30 frames. The popup appears only once per process because of a static flag in StateHome, so whichever test runs first sees it. Menus.Home does the same job differently: it skips the 30 settle frames and checks for the popup with a Views.OfType query, so it can miss the popup or tap it before it is ready. Hold exists twice, once as a loop and once as a LINQ Select, and both set touches at ViewHud button positions.

I am moving both routines into the shared Game helper, next to Until and Click, and using the wait-and-check-state version because two suites already use it. MatchTests and SoloTests then call Game.Home and Game.Hold, and Menus.Home calls Game.Home. Menus keeps its own runner assignment and its AudioSource.heard.Clear. The behaviour to cover is that the first test in a process dismisses the popup and later tests find none, and that calling Hold with no buttons releases every touch.